When the chart view is detached from the window and then attached again, for example when switching screens or tabs, a pinned main panel does not come back. The pinned state held by the view model should be restored on reattach, so the user's pinning survives navigation.

Today OnLayoutDetachedFromWindow disposes controllers and calls DestroyMainPanel, but it leaves _isMainPanelPinned set and MainPanelHolder as it was. On reattach nothing re-pins the panel, so the view's state no longer matches PanelsCollectionViewModel.IsMainPanelPinned. Because the flag is still true, assigning IsMainPanelPinned = true again is probably a no-op in the setter, and the panel is never rebuilt. So on detach I clear _isMainPanelPinned directly, not through the property, to avoid setter side effects, and hide MainPanelHolder. Then I add an OnLayoutAttachedToWindow override that sets IsMainPanelPinned from the view model when a DataContext exists.

I read the value from the view model instead of caching it in the view, because the view model is the source of truth and may change while the view is detached. If the DataContext is null on attach, I skip the restore, and the binding probably sets the value later. A test should detach and reattach a view with a pinned panel and check that the panel is rebuilt and MainPanelHolder is visible. For the unpinned case it should check that the holder stays gone.